The stock picking service uses a different constructor style from how we usually write services, so its dependencies can be reached through two names in the class body. I want it in the conventional explicit form, with behaviour unchanged. Its private mapping helper also carries a null check that the shared mapping utility probably already covers, and I'd like that simplified.

Today StockPickingService uses a primary constructor. The repository, move service and move-line service are copied into readonly fields, but the constructor parameters also stay in scope throughout the class. A later edit could use the parameter instead of the field without anyone noticing. I'm rewriting it as an ordinary constructor that assigns _stockPickingRepository, _stockMoveService and _stockMoveLineService. The parameter order and types stay the same, so DI registration and any callers constructing it directly need no change. The fields could instead be dropped and the parameters used directly. I'm not doing that because the methods already reference the underscore fields, and it would keep the ambiguity I'm trying to remove.

In Map, the ternary returns null for a null entity before calling AutoMapperUtils.AutoMap. I'm removing it and calling AutoMap directly. This is only correct if AutoMap, probably going through AutoMapper, returns null for a null source object rather than throwing or returning an empty view model. That still needs a look in AutoMapperUtils and its configuration. Lookups by id for a missing picking pass null into Map. A test should pin down that such a lookup still yields null, and that the service resolves from the container with all three dependencies set.